The UI and gameplay scripts have misspelled identifiers that make the code harder to read and search. The shared button callback that every view overrides is misnamed. In the map view, the mode-selection method's parameters are misspelled or inconsistently cased. Animation helpers and some car-control fields also carry typos. I want these names spelled correctly and cased consistently across the project, and nothing about behaviour should change. Every view that overrides the button handler has to stay in step with the base class, or button clicks will stop reaching the derived views.

Today the base view class registers each button's onClick listener to call a virtual method named HandButton. Every derived view overrides that method, and all but PopularizeView first give base.HandButton a chance to consume the click. The map view does the same. Its ShowSelectByMode takes parameters named onewayLocekd, twowayLocked, OneWaylevel and TwoWayLevel. These are a typo mixed with inconsistent casing. They feed btnNextt.interactable, the lock-button visibility and the lock-level texts.

I'm renaming the handler to HandleButton, and it has to happen everywhere at once. That covers the listener registration in the base class, the virtual declaration, and every override together with its base call, where it has one, in ShareView, GameView, PopularizeView, SetView, PauseView, MenuView, CarsView and OverView. If any override keeps the old name, `override` won't compile, since there would be no virtual to override. That is useful, because a half-done rename can't silently drop clicks. Doc comments that mention the handler by name should follow too. The ShowSelectByMode parameters become oneWayLocked, twoWayLocked, oneWayLevel and twoWayLevel. They are only used inside the method, so callers are unaffected. The UIAnimation helpers become TransformScale and TransformPosition, which means their definitions and every call site have to change together. The car-control fields become garageLight and gearPointerAngleZ. I'm leaving btnNextt alone for now, because it's probably a serialized or externally referenced field and would need a separate look.

The risk lies in anything that finds these names by string, such as SendMessage or inspector-wired UnityEvents. I still need to check for those. Renaming private fields marked SerializeField could lose values saved in the inspector, so I'll check which of the renamed fields carry that attribute. A test should open each view and confirm that each button still reaches its derived switch. It should also confirm that the map selection screen still toggles the lock buttons and shows the level text as before.